The ranking manager's Load and Save pass `this` with an explicit cast to ILHSSerializable. The cast is noise: it hides whether the class actually implements the interface, and it would let a wrong type slip through. The calls should read plainly, with the type checked at compile time.

Right now Load and Save hand `(ILHSSerializable)this` to CLHSLoadProcessor.Load and CLHSSaveProcessor.Save, along with s_FileHeader, m_Name, CGNSaveData.s_SaveDataAESKey and the boolean flags. The object being passed is probably a nested class declared under CGNRankingManager, which I should check. If that class implements ILHSSerializable, the cast does nothing. It is also worse than nothing: an explicit reference cast compiles even if the interface were dropped, and the mistake would only show up at runtime.

I'll pass `this` directly and leave the header, version 1, name, key and flags exactly as they are. That only compiles if the class implements ILHSSerializable, or if the processors accept its type. No other files are changing, so I need to confirm that the declaration lists the interface and that the processor signatures take it. Nothing should change at runtime. A save-then-load round trip of the rankings is the test that would confirm it.